The first page of the database connection wizard has a header that only says "Database server". It doesn't say where the user is in the wizard or what this page is for. Someone setting up the tracker for the first time can't tell how many steps are left or what the fields are about. The header should name the step and the total number of steps, and add a short line explaining that this page collects the MySQL server's address, port and account. The rest of the page should stay readable and not be crowded by the longer header.

In DBWStep1's layout code, the `title` label is docked to the top with a size of 400 by 30. Its text is the bare "Database server" and it is aligned to the left middle. Everything below it is placed at fixed positions: the radio buttons `rbLocal` and `rbRemoute` at y 42, the address row at 74/77, then port, user and password rows 28 pixels apart, `btTest` and `lbResult` around 188–193, and the Next/Cancel buttons at 232. The user control itself is 396 by 270. The header says what the field group is, but not that this is step one of two or what the user is expected to supply.

The fix for the content is simple. The header should read as a two-line caption: first "Step 1 of 2: the server", then a plain sentence that this page takes the MySQL server's address and port and its account. I'm joining the two lines with Environment.NewLine on a single label. Adding a second label for the subtitle would mean docking two controls and more layout work for the same result. This fits with other text in the project being rewritten into plain explanations, such as the export/import description sentence and the device panel text losing its icon and padding.

Two lines won't fit in 30 pixels, so the label grows to 44 and gets an 8/4/8/4 padding so the text doesn't touch the edges. With extra height, MiddleLeft alignment no longer matters much. I'm dropping the explicit TextAlign and leaving the default top-left, which suits a title with a subtitle under it. The header is now 14 pixels taller, so every control below it has to move down by exactly 14. The radio buttons go to 56, and the address, port, user and password rows, the test button and result label, and the Next and Cancel buttons all keep their spacing but sit 14 lower. The control's own height goes from 270 to 284 so the bottom buttons keep their margin.

I thought about relying on the Dock and Anchor settings instead of shifting every control by hand. Only the buttons are anchored to the bottom, though, and the fields use absolute top positions, so a taller docked header would overlap `rbLocal` unless those positions change. A TableLayoutPanel would be a bigger rework than a caption change needs. A consistent 14-pixel shift keeps the current look and is easy to check.

A few things need care. At the host's size, the bottom-anchored Next and Cancel buttons will follow the form's bottom edge anyway. The new y values mainly affect the design-time layout and the case where the host sizes to the control's preferred size, which is probably why the control's Size has to grow too. Whatever form hosts the wizard steps probably needs checking so it gives the step 284 pixels and doesn't clip the buttons. I should also check whether the second step's header follows the same "Step 2 of 2" wording, so the two pages match. Larger system font scaling may make the two-line caption wrap inside 400 pixels. The padding helps, but it's worth checking on a high-DPI setup.

For testing, I'd open the wizard and confirm that the header shows both lines in full. The radio buttons should start clearly below the header, and no field should overlap it or the button row. Tab order and the Test connection flow should be unchanged. Checking at a larger DPI would show whether the header text gets cut off.